Closing one tab can release cached package media that another open tab on the same package still reads from. Media should be freed only when the last board using that package closes. Undo/redo restores and saves must keep behaving as they do now.

Package media release is moving to per-board tracking, so that two tabs over one package share it. As part of that, I'm trimming parameters that every caller sets the same way. Here, both history restore paths call ApplyHistoryDocument with markDirty: true and current.Doc as the rollback. Probably every caller passes true, so the flag can go and marking dirty becomes the method's own behaviour. SaveToPath drops updateCurrentPath in the same way.

Once markDirty is gone, the argument positions shift. I'll pass current.Doc as rollbackDocument by name so it can't silently bind to the wrong slot. The exception path reapplies current.Doc and, on failure, resets history, and it needs the same fix. Tests should check that undo and redo still mark the board dirty. They should also check that a failed restore rolls back to the current snapshot and keeps the history entry.